When a ranking fetch started from RankingGUI fails, the GUI's progress state never leaves the "in progress" phase, so the error branch never runs and the screen appears stuck. Failed fetches should move the GUI into its error state, and the caller's own callback should still fire as before.

RankingGUI sets m_GetResult to GETRNK_PROGRESS.NOW and hands getArg to GetRankAsync. Nothing in this path sets GETRNK_PROGRESS.ERROR when the async result comes back negative. The NOW branch does nothing, so a failed fetch probably leaves the GUI in NOW indefinitely, and the ERROR branch is never reached. I still need to check that GetRankAsync does not already set the state somewhere else.

I'll keep GetRankAsync unchanged. Before calling it, I save the caller's getArg.callback and replace it with a wrapper. On ret == false the wrapper sets m_GetResult to ERROR, then invokes the saved callback if it is not null. Callers keep the same signature and are still notified whenever they passed a callback. Success leaves the state alone, matching the current behaviour.

A test should cover three things: a failing fetch moves the state to ERROR, the user callback receives the exact arguments, and a null callback causes no exception.